The share menu (Photo Post / Text Post) and the post editor it leads to still open through the old UI entry point. They should open on the app's root view like the other UI Toolkit views, so that sharing a photo or text post shows its screens again.

Right now Show calls UI.Open<UIOptionsMenu>() and binds it with the "Share" title and the photo and text options. OpenTextPost opens UIPost with BindPost(null) for a new text post. OpenPhotoPost's capture callback opens UIPost with BindCameraStagedPost(content). UIOptionsMenu and UIPost are UIView subclasses built as VisualElements with UXML factories, so they probably belong in the hierarchy that RootView hosts rather than behind the old UI helper.

I'll switch all three call sites to RootView.Open<T>(). I'm not adding a UI shim that forwards to RootView, because that would hide which host owns these views. I'm also adding the UnityEngine.UIElements import, which is probably needed for the view types. The bindings stay the same: BindPost(null) still starts a new text post, and the capture callback keeps its early branch before BindCameraStagedPost. Other callers of UI.Open elsewhere still need a look.

A test should check that Show opens a menu titled "Share" with two option rows. Choosing text should open a UIPost with Post null and empty Text. Choosing a captured photo should set StagedContent.